Several shop and menu labels built in code never pick up the chosen language. Examples are the shop window names, the buy/upgrade and equip buttons, "available from" labels and the district label. They show no translated text and don't switch to the right font. They should follow the language setting like the other localized labels do.

Today there is a private Tekst helper in the menu setup code. It creates an object with a FontSetup, adds a UILabel and sets the id. It can only make a fresh label, and only that one file can call it. The shop builder makes its scroller names, button labels and "DostepneOd" labels with plain Label, so they get neither Org.Teksty text nor the language font. Some labels, like DystryctLabel and the equip button, get their text written by a script (IntManager, probably ItemStore), so only the font should follow the language there. The text must not be overwritten.

I'll move Tekst into the shared builder as public helpers. One overload takes a name, parent and id and builds on the existing Label. The other attaches a FontSetup to an existing UILabel, with a Modyfikowalne flag for the script-written case. I'll delete the old private version in the menu code. A test should check that, in English, the new cars scroller name, a buy button and an equip label read the expected Org.Teksty strings. It should also check that DystryctLabel gets FontAng.